The feet-to-metre factor 3.280839895 is written out by hand in several places in the model code. Examples are the OAS vertical accuracy bands and the ADS-B altitude and vertical-speed decoding, and knots are also converted with a literal 0.53995680346. These duplicated magic numbers can drift apart and hide what the value means. Each conversion should use the project's shared, named unit-conversion values, and the computed results should not change.

The vertical-accuracy getter switches on E_OASVerticalAccuracy. For A3 through A1000 it divides the band's foot value (3, 10, 20, 50, 125, 250, 500, 1000) by the literal 3.280839895 to get metres, and any other value falls to the default of 1e6. The ADS-B decoder repeats the same literal for altitude and for vertical speed, and it uses 0.53995680346 for ground speed. I want each of these to refer to a named constant on SLDouble. Length conversions use LengthMediumConversionToEnglish, vertical speed uses SpeedMediumConversionToEnglish, and ground speed uses SpeedFastConversionToNautical. The intent is then visible, and there is a single place to correct a factor if one is ever wrong.

This is only worth doing if the named constants hold exactly the same values as the literals. I still need to check their definitions, so that 3.280839895 and 0.53995680346 carry over unchanged and the results stay bit-for-bit stable. I will leave the default 1e6 branch as it is. A test should pin each band's value, for example A1000 ≈ 304.8 m. It should also cover the decoder example cases: h = 440 gives 3048 m, and h2 = 10 gives about 195 m/min. A grep for any remaining copies of the literals is also worthwhile.